The Lookup Salesforce Id form does not set itself up when it is created. It needs its controls built and its working state ready, and each comparison the user can pick (equals, contains, not in, and so on) must turn into a valid SOQL filter.

The form declares `resultsDictionary` and `operatorLookup` but never assigns them, and it has no constructor, so `InitializeComponent` never runs. The form opens without its designer controls. Any code that reads the operator map or stores results probably hits a null reference. Diff, LicenseNagDialog and Ribbon1 have the same gap and get the same fix, so I add an explicit constructor here too. It calls `InitializeComponent`, creates an empty results dictionary, and fills `operatorLookup`.

I keep the existing dictionary rather than switching on the text. There must be one key for every operator string that `lookupField_SelectedIndexChanged` puts in the combo. I still need to check that each spelling matches exactly, since a mismatch throws KeyNotFound. "contains", "starts with" and "ends with" all map to LIKE, because `FormatValue` adds the wildcards. The values match what LookupQuery's `Operator` expects: "=", "LIKE", "NOT IN". A test should construct the form and check three things: the controls exist, `resultsDictionary` is empty rather than null, and every operator text the combo offers has an entry.